The printing configuration form and other mChapyar screens still build their typed dataset and table adapters from the old mChapyar namespace. The chapYarDataSet and its table adapters now live in BELNOREL.ChapyarBT, so frmPrintingConfiguration must create and reference them from there. Otherwise the form will no longer compile and its print-template binding will not load.

Right now the designer code of frmPrintingConfiguration creates chapYarDataSet as mChapyar.chapYarDataSet and printTemplatesTableAdapter as mChapyar.chapYarDataSetTableAdapters.printTemplatesTableAdapter. The dataset and its adapters now come from BELNOREL.ChapyarBT, so both fully qualified names have to point there. I could try to rely only on a using directive, but the designer writes fully qualified names. A short name like chapYarDataSet inside namespace mChapyar could also still resolve to a leftover mChapyar type if one remains. So I'm adding using BELNOREL.ChapyarBT at the top and rewriting both constructor calls with the BELNOREL.ChapyarBT prefix. That keeps the code explicit and lets the designer regenerate it cleanly.

The matching field declarations in the other half of the partial class have to agree. The table adapter field gets the new qualified type there. The chapYarDataSet field stays a short name and relies on that file's own new using directive. ucManageProperty, the groups form and frmSendSMS need the same treatment. The check is simply that the form builds, opens, and fills printTemplatesBindingSource from the relocated adapter.